Calls to Instantiate across the game scripts wrap the result in redundant casts and parentheses. Examples are "as GameObject", "(GameObject)" and extra parentheses before GetComponent. The code should read cleanly by relying on Instantiate's typed return, with no change in behaviour. That makes spawning code easier to read and keeps it consistent.

In Cannon, both the enemy and the player firing branches wrap the Instantiate call in an extra pair of parentheses before calling GetComponent<BaseBullet>(). The parentheses do nothing. Member access already binds to the call's result, so I can drop them without changing what gets spawned, its rotation, or the SetPower and Move calls that follow.

The same cleanup goes through other scripts. That covers GamePlay's player and pickup spawning, BaseEnemy and BaseController explosions and sparkles, and FlyEnemyBomb bombs. There, the "as GameObject" and "(GameObject)" casts can go, probably because these prefab fields are typed as GameObject, so the generic Instantiate overload already returns GameObject. I should still check each field's declared type, because if any is typed as Object the cast is still needed. In GamePlay the life and speed pickups are assigned to unused locals, so those assignments can go as well. No test should notice a difference. Spawning, rotation and Destroy timing stay as they are.